The static helper class that closes converted blocks and writes loop labels is named GlobalMembersEnumContext. Its own doc comment says its job is closing blocks and writing labels, which has nothing to do with enums. The name misleads anyone reading LineConverter or the helper. The class should have a name that matches what it does, with no change in behaviour.

LineConverter reaches the block-closing code through two calls: GlobalMembersEnumContext.CloseBlock when a closing brace is handled, and GlobalMembersEnumContext.AppendBlockClosing to write out the closing text. LineConverter's summary comment also names GlobalMembersEnumContext as the thing that writes block closings. The helper's doc comment calls it a set of helpers that close converted blocks and write labels for labelled loops. The name is unclear and suggests an enum-specific role, which makes the enum handling in LineConverter harder to follow. The enum parts live in EnumContext, which is a different class.

I want a pure rename, BlockCloser, rather than moving the methods into LineConverter or EnumContext. The helper keeps static state (pendingClosing) that is shared across calls, and I don't want to disturb that. The argument lists stay exactly as they are, including the out parameters and the isEnumBlock || !(isClass || isInterface || isRecord) flag. I also need to update the summary comment in LineConverter and search the project for any other references to the old name. No new tests are needed beyond the existing conversion tests still compiling and passing unchanged.